The gifts test opens the box popup and the VIP rank popup with one harness call and then runs their Setup in a second call, a frame later. In the game, one button's listeners open the popup and set it up in the same frame, so the test does not exercise the real order. The test also never checks that opening a normal box actually lists a reward, or that the day's run logs no exception. The test should open and set up each popup the way the game does, and fail when a box shows no reward or anything throws.

Today the day scenario sends "call GUIManager.ShowUIPopup BOX true" and then "call PopupBox.Setup" as separate lines. Each call line runs on the engine's thread and is followed by a frame, so a whole frame passes between showing the popup and setting it up. The VIP rank step does the same with PopupVipRank.Setup. A real button runs both listeners back to back in one frame, so the popup's own start-up code probably runs in a different order relative to Setup than it does in the game. That can hide a failure or invent one that players never see.

The harness now accepts several calls on one call line, separated by ";", and runs them in a single main-thread action before the frame. I will use that to join each ShowUIPopup with its Setup. Adding a wait or a frames step between them would not help, because the problem is the extra frame itself. Calling Setup before ShowUIPopup would not match the button either. The harness splits each part on spaces and drops empty entries, so the space after ";" is harmless and "BOX true" still reaches ShowUIPopup as its arguments.

The existing assertions only prove that the OpenNormalBox analytics event fired, which could happen even if the reward view stays empty. I will also assert that the day's texts contain "m_RewardNormalBoxViewContent/Cell0/Amount: +", which needs a first reward cell whose amount text starts with a plus sign. I will assert that "Exception" appears nowhere in the day's output, so a throw inside Setup or OnOpenNormalBox fails the test instead of passing unnoticed. The later steps keep their current checks.